The SqlStoredProcedureExecutor partial class does not build cleanly because the full overload of pr_x_r_GetForm26Q is declared differently from its sibling overloads. It should be declared consistently with them, so the class compiles without changing how callers use it.

Right now the full overload of pr_x_r_GetForm26Q is declared as a plain Public Shared Function. It is the one that takes the transaction, return_value, the dates, p_maxtdsamount, error, debug and connectionStringName. VB requires that if any method of a given name in a class is marked Overloads, every method of that name must be. SqlStoredProcedureExecutor is a partial class spread over several files. The shorter forwarding overloads of pr_x_r_GetForm26Q are probably declared Overloads in another part, and that mismatch causes the compiler complaint. I still need to check where those siblings live.

I could drop the modifier from the siblings instead. I won't, because the neighbouring procedures, such as pr_x_r_GetChequeBookRegister, pr_x_r_GetDepositMaturityPatternDetails and pr_s_getNHFSummary, are all being marked Overloads. Doing the same here keeps the class uniform. The signature and body stay the same, so overload resolution and runtime behaviour should not change. The check is that the project builds and that existing calls still pick the same overloads.